The Pulse startup entry point is hard to read because many of its local names say nothing about what they hold. There is a GUI switch called guiOn1, exception variables called arg, arg2 and ex2, a script manager called instance, a script path called file, and a flag called valid that decides whether this Pulse may claim the primary role. The unhandled-exception handler and its parameters also break the usual .NET naming style. I want these renamed to clear, conventional names so the startup flow is easier to follow and review. Behaviour must stay exactly the same.

The entry method works out whether to run with a GUI. It starts with a local named guiOn1 set to true. That becomes false if any of "-nogui", "-shutdown" or "-s" is passed. Later it is also forced off when DeadlineConfig.GetNoGuiMode() is set, but that setting can never turn it back on. The same variable decides whether the Python UI engine is loaded. It decides whether MainWindowPulse.dpy runs as __main__. In the two outer catch blocks, together with a non-null pythonEngine, it decides whether errors go to a dialog. The name guiOn1 hides all of this, and the trailing 1 suggests a second variable that does not exist. I'll call it useGui. It is the local whose meaning carries through the whole method, so the new name has to read well in every condition.

The other poor names come from the same habit. The catch around hooking AppDomain.CurrentDomain.UnhandledException uses arg. The shutdown catch uses arg2. The repository-connect retry loop uses ex2. I'm renaming the first two to exception and the third to ex. Each of these catch variables is scoped only to its own block, so reusing the same name does not clash. The only wider local that might collide is the outer catch's ex. That catch is a sibling of the try body, not an enclosing scope, so the inner ex in the retry loop is fine. I still want the compiler to confirm there are no CS0136 shadowing errors.

In the GUI branch, instance becomes scriptManager and file becomes mainWindowScript. The path is still built with three nested Path.Combine calls, and the module is still created with the "__main__" name. In the primary-Pulse block, valid really means "this machine is allowed to claim primary." It only turns false on an AWS Portal instance whose DAWS settings disallow AllowAWSPortalPrimaryPulse, so mayBePrimary says that directly. While I'm there, dawssettings becomes dawsSettings for casing.

The handler pulseExceptionHandler becomes OnUnhandledException, with parameters sender and e. That matches the standard EventHandler shape and the On-prefix convention for event responders. Its body still casts e.ExceptionObject to Exception, logs it through Trace2, and swallows any failure. The subscription site has to use the new name. The method is private static, so nothing outside this class should reference it, but I'll search the project for the old name to be sure. Nothing else here is referenced externally, because everything else is a local.

I'm deliberately not restructuring anything. I could fold the config no-GUI check into the initial assignment, or pull the primary-Pulse decision into a helper. The first would change evaluation order. The config check currently runs after the Python engine may already have been loaded, and the existing comments rely on that order: the engine loads before the config check so startup errors can still be shown in a dialog. A pure rename keeps every call, every condition and every order of evaluation identical, which keeps the review trivial.

There is no new behaviour to test. What matters is that the build succeeds and that existing startup behaviour stays the same. With "-shutdown" or "-s", no UI engine loads. With "-nogui" or the config no-GUI mode set, the non-GUI loop runs. Otherwise MainWindowPulse.dpy launches. A smoke run of each mode, plus a forced unhandled exception to check that the handler still logs, would confirm nothing shifted.